An enemy killed while it is being knocked back does not stay dead. Once the knockback timer runs out it re-enters the "KnockBack" state, and later knockback hits on the corpse still register. A unit that dies mid-knockback should remain dead and despawn normally.

At the moment the knockback coroutine waits m_knockbackDuration, clears m_isKnockBack, and then always calls TransitionToState("KnockBack"). If the owner died during that wait, the call overrides the death state. The death state's name is probably "死亡", going by the test, though that needs a look. OnTriggerEnter2D only ignores hits while m_isKnockBack is set, so a dead unit can still pick up new force and duration values and start another knockback. The fix is to check m_owner.IsDead() in both places. The transition after the timer is skipped when the owner is dead, and the trigger returns early for a dead owner, so the force and duration values stay untouched.

Stopping the coroutine from the death path would be the other option, but that would mean changing the death code elsewhere. Guarding at the two entry points keeps the change local. A test should put an enemy into KnockBack, kill it with TakeDamage, and step past the knockback duration. It should then assert that the state is still the death state and that the object is eventually destroyed, leaving one money pickup and no warnings in the log.